The eighth special-number tile (index 7) in the scene's special palette is built as number 114 with the special_114 sprite, but that slot should hold number 100. The wrong number and sprite appear wherever the palette is used. Index 7 needs to produce the correct tile.

The `specials` array is mapped by index into `sp.SpecialNumbers`. Each entry becomes a tile with sprite "special_" + n. Entries below index 10 get "RuneSpecial" and the rest get "Rune". Index 7 currently reads "114". Right after this, "114" is handled separately, together with "103", in its own loop. So it probably has a distinct role and does not belong in this palette. The slot is meant to be "100". The fix is to correct that one entry. Reordering or rebuilding the list would shift every other index, and consumers probably rely on position.

"100" will then appear twice, at indices 2 and 7. That follows the existing duplicate of "111" at indices 0 and 8, so repeated numbers are evidently acceptable here. The array keeps 12 entries, and the `i >= 10` cutoff still places "30" and "50" as "Rune". A test should check that SpecialNumbers[7] is number 100 with sprite special_100 and kind "RuneSpecial", and that no other index changes.